The power settings control has local variables and a private method whose names mislead or break our naming conventions. Several save-file dialogs are called "dlgOpen" even though they are XtraSaveFileDialog instances. Some locals carry an underscore prefix that we reserve for fields. Some form variables have names that don't match their type, with a doubled "SettingSetting" or "Progress" on a plain message form. A handler method name is misspelled "Cliched". I want these names cleaned up so the code reads honestly and is easier to maintain, with no change in behaviour.

The control builds power-plan lists in three places: InitializePowerSchemeComboBox, InitializePowerSchemeControls, and a later refresh path inside a try block. Each one declares a local PowerPlanCategoryType named _powerPlanCategoryType and widens it to include hidden plans when _showVisiblePowerPlansOnly is false. In this class the underscore prefix marks fields, such as _processorPowerManager, _selectedScheme and _showVisiblePowerPlansOnly. A local with that prefix reads like state shared across calls. The export-to-scheme code has the same problem with _fileName and _filter. I'm dropping the prefix on all of these so locals and fields look different at a glance.

Next are the file dialogs. Three places create an XtraSaveFileDialog and name it dlgOpen: the PDF export path, the generic export path that also checks the license, and GetOutputFilePathDialog. They set OverwritePrompt, which only makes sense for saving. A reader skimming the code could easily think they are open dialogs. I'm renaming each one to dlgSave. Every use inside the using block has to change with it: Title, InitialDirectory, FileName, Filter, OverwritePrompt, StartPosition, ShowDialog, and reading FileName back afterwards. If I miss one, the code won't compile, so the compiler checks my work. All of these are locals, so nothing outside the method depends on them.

Two form locals also get fixed. formEditPowerSettingSetting in ProcessEditPowerSetting repeats a word, and it becomes formEditPowerSetting. formShowProgressMessage in ShowInformationMessage is a FormShowMessage used for a plain informational message, not a progress message, and it becomes formShowMessage. Both stay inside using blocks with the same constructor arguments, CenterParent start position, and ShowDialog(this) call.

The one rename with wider reach is ProcessExportToButtonMenuItemCliched. It is private, and its call site is the DXMenuItem click handler that passes the lowercased caption. I'm renaming it to ProcessExportToButtonMenuItemClicked and updating that call. Because it's private, no other class can call it. Still, I should search the project in case a designer file or reflection-based wiring refers to it by name. That seems unlikely for a method that takes a string, but it's worth a quick look.

I considered going further. The three blocks that pick the plan category are nearly identical and could share one helper, and the three save-dialog setups could all go through GetOutputFilePathDialog. That would be a real structural change, though, with its own review risk, and the goal here is naming clarity with no change in behaviour. So I'm keeping the structure as it is and renaming only. lInitialFileName has a Hungarian-style prefix too, but I'm leaving it alone to keep this change narrow.

For verification, the build is the main check: every renamed identifier must resolve, and any leftover reference breaks compilation. Behaviour should be identical. The combo box should list visible plans, or visible plus hidden ones, depending on the setting. Each export path should still open a save dialog with the same title, filter, initial directory and overwrite prompt, and should still return or skip when the user cancels. If there are UI or integration tests, they should cover the export menu items, so that choosing an entry from the dropdown still reaches the handler now called ProcessExportToButtonMenuItemClicked.